Calling IsPropertyChanged or HasDataChanged on an Operacion entity before AcceptChanges has ever run throws a NullReferenceException. The same happens on the other model entities. A freshly built entity has no snapshot to compare against. These checks should report it as changed, so callers can ask whether there is anything to save without crashing.

Today both methods read _originalData directly. IsPropertyChanged uses it in a switch over OperacionColumn, and HasDataChanged ORs together field-by-field comparisons against it. _originalData stays null until AcceptChanges takes the snapshot, so any earlier call dereferences null and throws. The doc comment even admits the throw. An entity that has never been accepted has no baseline, and "changed" is the natural answer, since it still needs to be persisted. So both methods should return true up front when _originalData is null. I prefer that to lazily creating a snapshot, which would wrongly make a new entity look unchanged.

The same guard and doc-comment wording belong in every sibling entity that shares this pattern, such as ParametroSCRAP, HistoricoParametro, AuditSchema and Tarifa, so they all behave alike. Tests should pin down three cases. Before AcceptChanges, every column and HasDataChanged return true. Right after AcceptChanges, they return false. After one field is edited, only that column reports a change.